The out-of-service step of the configure-events wizard still logs its errors with logging categories that the updated logging API probably no longer offers. The page should build against that API again, and its two error messages should still be written to the log file.

This page logs twice. The first is the guard in ConfigureEventsDeviceOutOfService, which runs when Controller or Wizard is null. The second is the write-failure branch, when resultCallback is false. Both call _Log.Error with LogType.FILE | LogType.METHOD. The sibling configure-events pages are moving from LogType.Error to LogType.Application, and their button states and OperationMode values are being renamed too. So the shared enums were probably reworked, and FILE and METHOD probably no longer exist.

Switching to Application alone, as the siblings do, would drop this page's file-only destination. I would rather keep that meaning. So I map FILE to FileOnly and METHOD to Application, and keep combining them with a bitwise or. That only works if LogType is still a flags enum, which still needs a look.

The message strings, the early return, the "NotAbleToSetOOS" page and the callback.Invoke() on failure all stay the same. A test should check two things. A null Controller or Wizard logs and returns without touching the wizard. A failed mode write logs, adds "NotAbleToSetOOS" and then invokes the callback.